When a vault connects, any failure while it initializes is reported as a failed identity check, even though nothing there actually verifies the vault's identity. The connection workflow should report an identity failure only when the vault's identity really did not validate, naming the reason and the vault's trust state. Other initialization failures should not be mislabelled as identity failures.

Today the workflow waits for `WaitInitializationAsync`. A timeout maps to `DeviceInitializationTimeout`. Every other exception except `OperationCanceledException` is caught, logged as "failed to initialize", and turned into `IdentityValidationFailed`. The comment says the identity is checked during initialization, but the device only loads its info. So a transport or protocol error ends up reported as an identity failure.

The device now validates its identity at initialization against trust anchors and records a `Trust` value. When the identity does not validate, the wait throws `HwVaultCommandException` with `AuthReason` `UntrustedDevice` or `IdentityNotValidated`. I narrow the catch to exactly those two reasons and stop treating arbitrary exceptions as identity failures. The log keeps no exception object; it carries the reason and `device.Trust`, which say more than a stack trace does.

Other failures, and command exceptions with different auth reasons, now escape this catch. Where they end up in the workflow still needs a look. Cancellation still passes through.

Tests should pin down that each of the two reasons yields `IdentityValidationFailed`, and that a generic exception no longer does. A timeout should still give `DeviceInitializationTimeout`.